Several local variables and parameters in the Zebra printing services have short or unclear names: key1, x, isWasPrinting, itg, zmc and cmd. They make the code harder to read, especially in the status handling and registry lookups, where a reader has to trace each one back to see what it holds. The wanted outcome is descriptive names that say what each value is, so the logic reads on its own, with no change in behaviour.

In this file, the loop over printer queues builds a registry path by joining registryKey with the queue's port value. It keeps that path in key1, then reads pathValueName and "Printed" from it. The name key1 suggests a first key among several, but it is simply the full registry path for one printer, so registryPath is more accurate. GetStatus takes a Task<IList<byte[]>> named x. That parameter is the task for one batch response, and the method checks IsFaulted, reads the last inner exception and passes Result to GetPrintStepStatus. Calling it batchTask says what it carries. Because the status is passed by ref and updated across batches, the current batch's task needs to be easy to tell apart from the running status.

Related files get the same treatment. isWasPrinting becomes wasPrinting. It is captured once before the PreAction lambda, so the pre-action still reflects the state when the command was built. itg becomes itgMedia, zmc becomes mediaCommandService, and cmd becomes commandBuilder. I am renaming by meaning rather than by type, and I leave lambda parameters such as x inside FirstOrDefault and Sum alone, because they are short and local.

This is a pure rename. No conditions, ordering, format strings or return paths change. That matters in GetStatus, where BatchNumber is incremented only after a real response, and in the registry loop, where a printer missing either value is skipped silently. All of these renames are local variables or private method parameters, so callers are unaffected. The existing tests should pass unchanged and need no new assertions. I only need to check that every use of each old name is replaced and that the build succeeds.